The custom controls namespace that the filter designer and the filter views depend on is moving from CustomRALDARENControls to CustomADIControls. Code across the solution still names the old namespace, both in using directives and in fully qualified types such as FilterCoefficients, FilterGroup, IIRLoad and the blend-filter controls. Once the library exposes only the new name, these files stop compiling. Every reference needs to point at CustomADIControls so the solution builds again. The rename must not change behaviour: filter cascading, band handling, generated code and UI wiring should all stay exactly as they are.

In this file, ReceiveBand takes two lists of CustomRALDARENControls.FilterCoefficients. It resets gendataarr.Filters to a fresh list and stores the caller's phasevalues list directly as PhaseFilters, without copying it. The response calculation then runs through Filters and after that PhaseFilters, multiplying each section's Polinomial result into data. It hands the result to Pins[1] as TFarr and sends it to the opposed pin. The code-generation path reads both lists again into locals, and the nested AlgDataStructure declares and initialises the two lists. All of these places spell out the namespace in full rather than relying on a using directive.

The cause is the namespace rename alone. FilterCoefficients, with the same A1, A2, B0, B1 and B2 members, now lives under CustomADIControls. The type and its members are unchanged, so only the qualifier has to change. I will keep the fully qualified form in this file instead of adding a using CustomADIControls and shortening the names. Keeping the form makes the edit a plain textual swap that is easy to review. It also avoids any chance of FilterCoefficients resolving to a type with the same simple name elsewhere, for example in one of the EvviNex or Analog namespaces that other files import. Some other files do switch their using directives, which works there because they already used the short names.

Behaviour has to stay the same, including the parts that are easy to overlook. PhaseFilters still aliases the caller's list, so later changes the caller makes still show up in the response and the generated code. Filters is still replaced on every call, so sections from an earlier band never carry over. In the sibling three-band designer, ReceiveBand still swallows exceptions such as a lower band that is still null. Its response loop still has no catch, so a null band there fails as it did before. I am not touching any of that; the rename should produce the same compiled types and the same logic.

Many files change together. This designer and the three-band one are updated, along with the blend-EQ view, which uses FilterGroup, IIRLoad, NewButton, BlendFactorCtrl and BlendEQFiltersCtrl. Several files in the EvviNex, Sigma350 and SuperBass namespaces only switch their using directive. One file also loses a few unused using directives, including Analog.BaseLib.Raldaren1465x; that removal probably goes with the rename and should still compile. I still need to search the whole solution for any remaining CustomRALDARENControls text. That includes designer files, resources and project references to the control assembly, if its name changed as well.

As for tests, a full build is the main check. Beyond that, a test should push a known set of equaliser and phase coefficients through ReceiveBand and check that the output TFarr matches the values from before the rename. A second test should change the phase list after the call and confirm the aliasing behaviour still holds. The generated command text from the code-generation method should also stay identical for a fixed input.